Several places in the stat entry screen set a history record's status by forcing the status type's ID through an explicit integer conversion: saving a single value, saving a target, adding rows from the grid, and importing rows from a file. The conversion is noise at best. At worst it hides or breaks a type mismatch between the status ID and the record's status field. I want these assignments to take the status ID as it is, so that every saved record carries exactly the status it is meant to have, whether Reported or Verified.

In four spots the screen builds a history object and sets its StatStatus from Delphi.Models.Types.TypeStatStatus, with an (int) cast in front of the ID. Three of them use Reported.ID: the single-value save, the target save (the one that sets IsTarget to true), and the loop over grid rows that calls AddRegardlessOfDupe. The file import uses Verified.ID and then calls Save per row, counting successes. The cast suggests that ID and StatStatus once differed in type. Both are probably the same type now, which makes the cast redundant. If StatStatus is no longer an int, the cast would even force a narrowing or a failed conversion. I still need to confirm the declared types of TypeStatStatus ID and StatStatus before settling this.

The fix I prefer is to drop the cast and assign the ID directly, so the compiler checks that the two types match. Another option is to keep the cast and change its target type, but that still bakes a type into four call sites and would repeat the problem the next time either side changes. Routing everything through a helper that sets the status is also more than this needs, since each site is a single assignment. I'll keep all four consistent, including the Verified one in the import path. The lines around each assignment, such as EnteredValue, StatID, WhoEnteredID and IsTarget, stay as they are.

If the types turn out not to line up, the build will fail at these assignments. That is the signal I want, not a silent conversion. A test should save a single value, a target, a grid batch and an imported row, and check that each stored record's StatStatus equals Reported.ID, or Verified.ID for the import, with no change in value.